On Üye Ödeme Liste, searching with the Ara button handles payment dates wrongly. Typed dates are day first, like 03.04.2025, but the server reads them month first. Ranges return the wrong rows, and a day above 12 can fail outright. The other date search on the form already reads them correctly, and Ara should give the same results.

btnara_Click builds its filter from optional "and …" clauses after "where 1=1" and sends the text to vtb.oku_tabloya. The date values are probably pasted in as the text the user typed, in dd.MM.yyyy form. Further down the form, the other date search puts "set dateformat dmy" in front of the same kind of select. Its comment says outright that btnara_Click does not. Without that prefix, SQL Server uses the session's default date order. A day of 12 or less is then silently read as a month, which gives wrong rows with no error. A day above 12 makes an out-of-range conversion error.

I could switch to typed SqlDbType.Date parameters, the way frmhrkuyehesap writes odemetarih, or wrap each literal in CONVERT with a style. But the rest of this form concatenates text, and the sibling query already uses the dmy prefix. Putting the same prefix at the start of sqlt keeps both searches consistent and touches one line. The comment in the lower handler must be updated so it no longer says Ara lacks the prefix.

A test should insert rows with dates such as the 3rd and the 13th of a month, then search by date range through Ara. It should check both the grid dates and that no error occurs.